Reading the binding metadata handed in from the C side breaks on 64-bit processes. The loop that turns the native metadata entries (key, data pointer, length) into a dictionary of key to byte array assumes 4-byte pointers and a fixed 12-byte entry layout. On a 64-bit build it reads the wrong slots, truncates addresses and can crash or return garbage. The metadata should be read correctly in both 32-bit and 64-bit processes, with the same dictionary contents and the same duplicate-key behaviour as today.

Right now the loop starts from in_bindingMetadata plus sizeof(UInt32) and casts through Int32 to reach each field. The data pointer is read at the cursor, the length at cursor + 4, and the key at cursor - 4. After each entry the cursor moves forward by 3 * sizeof(UInt32). Every pointer goes through an Int32 cast, including the address arithmetic itself, so on a 64-bit process the upper half of each address is lost. The real entry there is also wider than 12 bytes and has padding, so the offsets are wrong as well. It only works because a 32-bit entry happens to be three 4-byte words.

OZComm_BindingMetadataEntry already describes the entry, with key, data and length fields. So I will set bindingMetadataPtr to in_bindingMetadata and read bindingMetadataPtr->length, ->data and ->key directly. I will advance with ++bindingMetadataPtr and let the compiler handle size and alignment. I could keep the manual offsets and switch to IntPtr.Size-based arithmetic, but that would hard-code a layout the struct declaration already captures. That struct declaration still needs checking: its field order must match the native one, key must be an sbyte* (or similar), data must be pointer-sized, and length must have the native width. If its fields are declared as Int32, it has to change too. Other files that do the same Int32 pointer casting probably need the same fix.

The behaviour to keep: a length of 0 gives an empty array, a repeated key still makes Dictionary.Add throw ArgumentException before the callback runs, and a count of 0 still yields an empty dictionary. A test should pass several entries, including a zero-length one, from a native or pinned buffer. It should check the keys and bytes in both 32-bit and 64-bit runs, and confirm that a duplicate key throws.